When a weekly local prune or a monthly offsite prune fails because restic refuses to run it, for example on a repository that the check has just found damaged, the prune is still treated as done. Its start time stays on record, so it is skipped until the full interval passes. A refused prune should leave the earlier prune time in place, so the prune is due again on the next run. A prune that is killed part way should still not restart every night.

Right now `maintenance.IsDue` runs a callback that saves the record with the prune's start time before `PruneAsync` begins. That guards against a prune that is killed part way being restarted every night. When `PruneAsync` returns true, the code sets the stamp to `now`. When it returns false, nothing resets it, so the start time saved by the callback stands as if the prune had worked. That is the cause. I keep the early save and capture `record.LastLocalPruneAt` (and later `record.LastOffsitePruneAt`) before calling `IsDue`. Then I invert the condition: if the prune was due and `PruneAsync` reports failure, the record gets the captured earlier value back, which may be null. On success the record keeps the stamp the callback wrote. A killed process never reaches the restore, so its saved start time still holds and it still waits out the interval. A prune that isn't due short-circuits and leaves the record alone. One variable can serve both repositories because the offsite value is captured fresh.

Only the in-memory record is restored here. The stage probably writes it back later, and I should confirm that every failure path reaches that save. The test belongs to the damaged-repository case. After the check reports a problem and restic refuses the prune, a freshly loaded `MaintenanceState` should show `LastLocalPruneAt` as null.